GetOne on this repository fails and sets a "no record" error when no main row matches. That sets it apart from BOTable.GetOne, where a missing row still succeeds and callers check RecordNum to see whether anything was found. Callers that only want to know whether a row exists have to treat the error as a non-error. GetOne should instead succeed with RecordNum 0 when there is no row, and report failure only for real errors.

Today GetOne runs GetList limited to one row. If m_main.RecordNum is 0 it calls SetErr with DBHelper.MsgNoRecord and returns false. Otherwise it loads the sub tables for row 0 through LoadSubs. So "not found" and "query failed" both come back as false, and callers such as HasWorkflow or CheckSesIdExists cannot tell them apart from the return value. The convention elsewhere (BOTable.GetOne, AgentRep.GetCurrent, ES_StandardOCR.GetOne) is that GetOne succeeds and RecordNum says whether the row exists. I'll follow that and drop the special case. Rather than branching on RecordNum, I'll give LoadSubs Enumerable.Range(0, Math.Min(1, m_main.RecordNum)). That yields row 0 when there is a row and nothing when there isn't, so sub tables aren't queried for a missing row.

I need to check that LoadSubs with an empty row set returns true and does nothing. With this change MsgNoRecord has no remaining caller, so it goes out of DBHelper. I still need to review the existing callers of this GetOne to find any that relied on false meaning "not found" and move them to checking RecordNum. I'll also update the doc comment. Tests should pin three things: a missing row returns true with RecordNum 0, no error set and no sub-table reads; a present row still loads its subs; and a GetList failure still returns false.